The fields in the FrameworkCrypto class that hold the key and initialization vector used by the convenience Encrypt and Decrypt overloads have terse, unclear names. Readers cannot easily tell what they are or that they are the fallback values for the overloads without explicit key and IV arguments. Rename them so their role is obvious, with no change in behaviour.

Right now FrameworkCrypto keeps two private static readonly byte arrays, InitK (32 bytes) and InitV (16 bytes). The four single-argument overloads, Encrypt and Decrypt for both string and byte[], pass them to the three-argument versions. The names hint at "initial" values, but "K" and "V" are abbreviations a reader has to decode. What these arrays really are is the default key and default IV applied when a caller supplies none. So I want to call them DefaultKey and DefaultIV, which says what they are at each call site.

This is only a rename. The array sizes and contents stay the same, and so does how each overload forwards to its three-argument counterpart, so output should match byte for byte. Because the fields are private, the only references should be inside this class, and I am updating all four call sites together. Anything that reaches these fields by name through reflection still needs a look, though that is probably nothing. Existing round-trip tests, encrypting and decrypting through the single-argument overloads for both string and byte[], should pass unchanged. They are the right way to confirm the forwarding still uses the same values.